Several local-DB tables each write their bulk inserts with their own copy-pasted batching loop. The copies have drifted: some send Database.MULTI_SET_MAX rows per statement, some 10 because of a noted Mono.Data.Sqlite binding slowdown, and the master skill loader sends 100. They also differ between UNION and UNION ALL. I want every bulk insert to go through one consistent batching path, so batch size and the bind-count limits are handled in one place.

Here MultiSet flattens each user_character entry into a row of twelve values. It then builds "insert or replace into user_character (...)" with one "SELECT ?, …" per row joined by "UNION SELECT", in chunks of Database.MULTI_SET_MAX rows, binding all the values at once. The same loop is repeated in the history, mission, present, god and title tables, and as a private helper for master_skill. Apart from the title copy binding bare ints, only the chunk size and the UNION versus UNION ALL choice differ. The mission, present, god and title copies carry a comment that binding grows with the square of the number of values, so a batch of MULTI_SET_MAX rows takes seconds. That comment is probably why they split off to 10 rows. Rather than tune yet another local constant, I'll move the chunking onto Database. It takes the db, the insert prefix, the per-row placeholder string and a List<object[]>, so the batch size can be picked once with both the binding cost and SQLite's 999-value limit in mind.

To keep behaviour, the user tables pass distinct: true, which keeps UNION's dropping of identical rows. master_skill keeps UNION ALL, where a repeated key keeps the last row. user_title has to build single-element object[] rows instead of bare ints. I'll check that the new Database routine handles an empty list by issuing nothing. Tests should cover row counts below, equal to and just over one batch, twelve-column rows near the value limit, and duplicate rows under both modes.